Many source files in the iDSecure db layer carry `using` directives for namespaces they never use, such as Dahua, zkemkeeper, MySqlX.Crud, RESTServer and HtmlUIAPI.Fields. These add noise, hide each file's real dependencies and can cause type-name clashes. Each file should import only what it actually needs.

This file sits in the BrileDex.iDSecure.db namespace and imports a long list of namespaces: BrileDex.Core.Commom, Core.Database, Core.RESTServer, MySqlX.Crud, the Dahua model and WebApiServer namespaces, zkemkeeper, iDSecure.Bllw and iDAccess.Templates.HtmlUIAPI.Fields. As far as I can tell, nothing in the file uses types from them. They probably came along through copy-paste from sibling files, which carry the same block. Unused imports can also make simple names ambiguous.

I'll remove only the unused directives and keep the ones the file still depends on: Hardware, OnvifMedia, iDAccess, Tools, db and Printer.Card. I'll do the same cleanup in the sibling files instead of leaving it half done. The test is that the solution builds with no new unresolved-type or ambiguity errors and behaves the same as before.